The model and geometry code carries a lot of compiler and analyzer noise that hides real warnings. There are using directives for namespaces nothing references, such as Gartatec.GeometryLib.Xml in the note shape file, and G2d, Shapes, Toolkit and Setting in many others. There are also redundant explicit type arguments on generic calls whose type the compiler already infers. I want this cleaned up across the affected files without changing any behaviour, so that the warning list is short enough to read and new problems stand out.

In this shape file, every stored value goes through the ShapeValueSt helpers: a Set method calls SetValue and a Lazy method calls SetLazyValue. Each call passes the shape, an inner setter such as SetLabelPos_ValueInner, the value and the logOwnerWarning flag. Right now each call also spells out the type argument: SetValue<Point2d>, SetLazyValue<bool>, SetValue<NoteBorderStyle>, SetValue<uint> and so on. The file also imports Gartatec.GeometryLib.Xml. As far as I can tell nothing in it uses that namespace, since Point2d and the rest come from Gartatec.GeometryLib itself. Both things show up as IDE hints, and multiplied across the model, geometry and production projects they drown out the useful diagnostics.

The type arguments really are redundant. The inner setter's parameter type and the value argument fix the type parameter of SetValue and SetLazyValue. For example, SetLabelPos_ValueInner takes a Point2d and value is a Point2d, so inference lands on the same T that was written before. The same holds for the bool, uint and NoteBorderStyle pairs, where setter and value share the declared type. Dropping the explicit arguments therefore binds to the same overload. The one thing I should still check is whether ShapeValueSt has a non-generic SetValue overload with a compatible signature that could now win resolution. I expect not, but I'll compile to confirm. A method-group argument can sometimes block inference, but here value gives a direct candidate and the method group then checks against it, so it should resolve cleanly.

I am deliberately not going further, for example by collapsing the repetitive Set/SetLazy/_ValueInner triples into a shared helper or changing ShapeValueSt. That would change structure and risk behaviour in a pass that should be purely cosmetic. The comments about the one-argument overloads passing true stay accurate and untouched.

The rest of the job is the same kind of trimming elsewhere. There are unused usings for Gartatec.GeometryLib.G2d, P2d, Shapes, UtilTool, FVData, PasaGLBImpl, PolyPartition, Toolkit, Setting, Database, Geometry, Fep.Utility, WpfApiBridge, M2CloudUtility and similar, plus an unused Vector2dObj alias and an unused Sd alias. For each one I rely on the compiler and not on eyeballing. Extension methods are the trap, because a namespace can look unused yet supply an extension method. Removing it then breaks the build or, worse, silently picks a different extension. So every file has to compile after its directive goes. Some projects may also lose their only reference to an assembly through these usings. I'll leave project references alone here; that is a separate question.

Alongside this, the IStairLine and ISegmentLine marker interfaces deriving from IFrameLine appear in Gartatec.Fep.Model. They are empty, so they add no members, and existing implementers are unaffected unless something starts requiring them.

For testing, there is no new behaviour to pin down. What matters is a clean build of every touched project with no new errors and fewer warnings, and the existing model tests passing unchanged. A useful check for this file is a round trip: set each property through both the normal and the lazy path, confirm the stored values and owner-warning logging match the old behaviour, and confirm XML serialization of the note shape still produces the same output, since the dropped Xml namespace is the one place a hidden dependency could surface.